Several methods in OreMountain use throwaway local and parameter names such as `obj` and `t`. They make the cooldown-progress display and the remaining-speed-up count harder to read and maintain. Rename them to meaningful names. Behaviour, logging and call sites stay the same.

In OreMountain, AddSpeedCDMountainProcess takes a float named `obj`. It forwards the value to uI_PlayerInfo.AddSpeedCDMountainProcess only when it is greater than zero, and the comment already calls that value progress. GetMountainRemainAddSpeedTimes keeps its result in `t`. That result is zero when addSpeedTimer is null. Otherwise it is Mathf.CeilToInt of addSpeedTimer.Time divided by GameDefine.MountainsingleDutingTime. I'll rename the parameter to `progress` and the local to `times`, which matches what each value holds. The same naming pass is going through LevelUtil, BeastAvatar and PlayerAvatar.

This is a rename only. The `> 0` guard, the ceiling division, the null check and both Debug.LogError calls keep their current form. A parameter name in C# only matters to callers that pass it by name. Probably the method is registered as a progress callback rather than called with named arguments, but I'll search for any `obj:` usage to be sure. No new test is needed. The build and the existing behaviour should confirm that nothing changed.